In the export view model, a few local variables have names that say the wrong thing. The value passed to ExportModeText.ProcessingRow as the efficiency-core count is called batterySaver. The flag that marks a slow bookkeeping tick is called first, even though it is true on every SlowTickEvery-th tick, not just the first. Readers misjudge what the processing row and the tick loop do. The names should match the values they hold, and behaviour should not change.

When building the processing row, the code takes the efficiency-core count from _workers.Topology when the topology is hybrid, and zero otherwise. It stores this in a local called batterySaver. The comment just above already calls it the efficiency-core count. Nothing about battery saving is computed there, so efficiencyCores is the honest name. It is only a local passed by position to ExportModeText.ProcessingRow, so renaming it touches nothing outside this method. Whether that method's own parameter name fits is worth a look, but it is a separate question.

In the tick handler, first is set from _tick++ % SlowTickEvery == 0. The comment notes that several ticks are slow, starting with a run's first tick. So the flag is really "this is a slow tick," and the name first suggests a one-time initialisation, which hides that the job timings are refreshed on each such tick. I rename it slowTick in all three places: the assignment, the guard before EtaJobTimings.From, and the early return before the slower bookkeeping. I could reword the comments instead, but they are already correct. The misleading part is the identifiers.

This is a naming-only change. The conditions, the post-increment, and the values passed along stay exactly as they are. Existing tests on tick cadence and the processing row text should pass untouched. No new test is needed beyond confirming that timings still refresh on the first tick and every SlowTickEvery ticks after it. A similar cleanup in the export window renames then and Top0 to clearer names.